The opening sides in the Rendered 3D View face the wrong way. In a shear wall with an opening, the left and right sides of the opening point back into the concrete instead of into the opening, so those faces are lit wrong and the solid is not a closed, outward-facing mesh. Every face of the wall, including the opening's sides, should face out of the material.

For each opening, the jamb loop emits four quads through EmitJamb, each with a direction vector. The bottom jamb at V0 gets +h and the top at V1 gets −h, which point into the opening as intended. The left jamb at U0 gets −e and the right jamb at U1 gets +e. Since the opening lies at u greater than U0 and less than U1, those two point away from the hole and into the wall. They match the outer border convention (−e at u=0, +e at u=1), and that is correct only for the outside edges. The comment carries the same error, so the two side jambs were probably copied from the border code.

The fix is to give the U0 jamb +e and the U1 jamb −e and correct the comment to match. The edge endpoints stay as they are, and so do the h jambs and the border jambs. Reordering the endpoints instead would depend on how EmitJamb derives winding, and the normal argument is probably what decides facing there. A test should build a wall with an opening through EnhancedShearWallSolidBuilder.EmitOne and check that the mesh's SignedVolume equals the wall area minus the opening area, times the thickness. Wrongly facing side jambs would throw that sum off.